Moving a warp beacon's units to maintenance has no test. We want coverage that pins three things: the AM charged matches the warp price the beacon shows, only as many ships as the workshop holds are kept, and the same slot cannot be moved a second time.

MoveUnitsToMaintenenceCmd takes a FlightId and probably charges AM from the warp price of the slot's units. The shared test params have no TWCMoveCoef and no ResourceValues, so I add both to the params builder: TWCMoveCoef = 1, with Metal 1, Polymer 2 and AM 4. That gives a figure I can work out by hand. A fighter costs 30 metal, which is 7.5 AM, so 120 fighters cost 900 AM. I compare to three decimal places because the price is computed in floating point. The params builder also has to set the client JSON converter first, because commands log their arguments.

The test puts 120 fighters into slot 1 and runs the move. It checks that 900 AM is spent, to three decimal places. The workshop holds 100, so the warp should then have 100 fighters but not 101; the other 20 are lost. Running the same command again must fail with TWC_SlotAlreadyUsed. That shows a beacon can be emptied into maintenance only once.